The generated ILRuntime binding for QSDK.QDK registers redirections for loginPlat, updateRoleInfoWith and isChannelHasExitDialog. The handlers it points those registrations at are not defined in this binding, and a comment says the class relies on other partial parts to supply them. Those handlers need to exist in this binding so that it is self-contained. Hot-update code that calls loginPlat with a platform id, updateRoleInfoWith with a role and a create flag, or isChannelHasExitDialog must reach the real QDK instance methods with the right arguments and return value. The comment should then describe where the handlers actually are.

Right now the registration method looks up QDK.login and redirects it to login_0. It then looks up loginPlat with an Int32 argument and registers it against loginPlat_1, and it does the same for updateRoleInfoWith and isChannelHasExitDialog. The only handlers defined in this stretch are login_0, logout_2 and exit_5, plus whatever sits between them. The comment admits that the loginPlat, updateRoleInfoWith and isChannelHasExitDialog handlers live elsewhere. Unless some other partial part really does define them, the class cannot compile. Even if one does, the binding is split up in a fragile way, and regenerating one part could silently break the other.

I want the missing handlers written here, in the same shape as logout_2 and the other generated handlers. Each one takes the interpreter, the stack pointer, the managed stack, the CLRMethod and the isNewObj flag. It computes __ret by stepping back over the arguments plus the instance, pops the arguments in reverse order with CheckCLRTypes and ToObject, frees each slot, and makes the call. I could write them differently, but sticking to the generator's pattern keeps the file uniform. Other changed bindings that gain handlers follow the same pattern: ContainsKey_0 and Add_1 on LockDict, get_Position_1 on OctetsStream, and IsWaitAniPlay_Open_1 on SBaseWindow.

For loginPlat_1, __ret is esp minus 2. The Int32 plat is at esp-1 and the QDK instance is at esp-2. The call returns void, so the handler returns __ret directly. updateRoleInfoWith_3 has three slots: the Boolean isCreate is at esp-1, the QSDK.GameRoleInfo role is at esp-2 and the instance is at esp-3. It calls updateRoleInfoWith(role, isCreate) and returns __ret. isChannelHasExitDialog_4 takes only the instance at esp-1, calls the method, and pushes the result with ILIntepreter.PushObject. Its return type is probably bool, and PushObject writes a primitive like that straight into the stack slot rather than onto the managed stack. The argument order needs care. The last parameter sits nearest the top of the stack, so isCreate has to be read before role. Swapping them would give a bad cast at runtime, not a compile error.

The registration must also resolve the correct overloads. I should check that the args arrays built for updateRoleInfoWith and isChannelHasExitDialog match the real QDK signatures, the way loginPlat's array has a single System.Int32. If GetMethod returns null, RegisterCLRMethodRedirection would get a null method. I also need to confirm that no other partial declaration defines the same handler names, or the new definitions will collide. The comment should now say that the handlers are below.

The other generated bindings in this round are also gaining handlers their registrations expect, so the pattern is the same project-wide. Each of those files still needs a look to confirm that every registered name now has exactly one definition.

A test should load the hot-update assembly with CLR bindings enabled and call each of the three methods through the interpreter. It should check that loginPlat receives the exact integer passed in. It should check that updateRoleInfoWith receives the GameRoleInfo object and the boolean in the right positions, using true and false so a swap shows up. It should check that isChannelHasExitDialog returns the instance's value to the script. It should also confirm that the stack is balanced after each call.